In survival mode, the appoint-cells flow misbehaves while the chosen cells are still being generated one by one. Right after pressing Place, the Appoint button shows up again at the same spot, and taps on the map are still taken as cell choices, so a quick extra tap can restart or disturb the generation under way. After generation ends, a new round of appointing has to work cleanly, with no errors. Also, when a move makes a match, the map should refresh at once, so that the cleared centre cell can be chosen again in the next round.

Today CMDGenAppointCells.Execute starts generating at index 0, and each GenerateCell callback starts the next. Only after the last one does CallBack call survivalAppointCells.End(), which takes away the tap handler. Then the map refreshes and CheckMatch runs. Meanwhile TouchController draws Appoint whenever it is not in appoint mode, and map.isAppointCells is false once Place has been pressed. So for the whole generation window there are two problems. A second tap where Place was lands on Appoint. A tap on a cell still counts as a choice. Both can restart the command or change the list it is walking through.

My fix is to call End() at the top of Execute, so taps stop counting as soon as generation starts. I still need the list to tell me a generation is running, so the final callback sets survivalAppointCells.appointCells to null and the button shows only when that is null. I could add a separate busy flag instead, but the non-null list already marks the running state exactly. Clearing it also means the next round starts from a fresh state and not stale data. Whether End() leaves appointCells alone needs a look, since Execute reads the list right after calling it. Separately, in SurvivalMap the match branch eliminates the centre cells but never calls UpdateMap. The map probably still treats those cells as taken until some later refresh. I add UpdateMap() after the elimination loop.

The tests should cover these cases. Pressing Place, then the same spot, then a cell, must leave that cell marked and Appoint hidden. Appoint must come back once generation finishes. A new round must mark a tapped cell black without any "error" or "exception" lines. After a match, the counts must update and the centre cell must be selectable again.